The example host can only be driven from a console: everything happens inside Main, which reads typed lines until input ends or "quit". Tests therefore cannot start the game and feed it commands in-process and inspect the printed output. The host should be usable from another assembly: start at the splash, run one command at a time the same way as when typed, and know whether the host wants to stop. The console behaviour must stay as it is. Also, "show" with no path reaches into the engine's private object list through reflection, which is fragile. It should use a supported way to get the root objects.

Right now Main does three things in one body. It copies the command-line settings into GAME_ environment variables. It registers MenuScenes and BattleScene, loads "Splash" and runs a frame. Then it loops over Console.ReadLine until the input ends or EngineHost.QuitRequested becomes true. Each line is split into a word and a path, dispatched through the switch, and followed by one Frame(). The loop uses `continue` for the empty line, an unknown command and a bad "wait" argument, so those cases skip the frame. "quit" returns straight out of Main. The class is internal, so no other assembly can call any of this. A test project cannot start the game or send it lines except through real stdin.

I want to split Main along the same seams. A public Start does the registration, loads the splash and runs the first frame. A public Command takes one line, does what the loop body did, and returns a bool. Main keeps the settings parsing, calls Start, and loops while Command returns true. The "the game quit" message stays in Main after the loop. The `continue` paths become `return true` without a frame, which keeps the old behaviour where no frame runs. "quit" becomes `return false`, so Main's loop ends exactly where the old `return` did. The one visible difference is that after "quit", Main checks QuitRequested and may print "the game quit". Before, it returned first. That message only appears if the engine itself asked to quit, so it does not change the normal "quit" output. Program has to become public so tests can reach it.

One edge case matters for tests. Start will run many times in one process, and the static `scene` and `url` fields that Frame uses to report changes would keep the previous run's values. If the previous run ended in the same scene, the first "scene ..." line would not be printed. So Start clears both fields before loading Splash. The tests call EngineHost.Reset between runs, and they disable parallel runs because the world is one per process. Main stays in charge of the console. Command only writes to Console.Out, so a test can capture what it prints by redirecting that writer.

For "show" with no path, the current code looks up EngineHost's private static "objects" field by reflection, casts it to IList, and filters for non-null, unparented, active objects. That breaks as soon as the field is renamed or changes type. I'd rather have EngineHost expose its root objects directly as Roots, and keep only the activeSelf check here. That assumes Roots already leaves out destroyed and parented objects, which I need to confirm against EngineHost. The System.Collections and System.Reflection usings then go away.

I could instead have tests start Main on its own thread with redirected stdin. That would make tests depend on timing and on reading the output of a loop that never stops by itself. Calling Command synchronously keeps each command and its frame deterministic. The only place that needs polling is the game's request to the server, which runs on its own thread, and the test base handles that with "wait 0.1".

A test should check that Start followed by "wait 4" prints "scene Title" and then "scene WORLD", and that the data load completed. It should also check that a second test, started after a reset, prints those scene lines again. Over time, tests should drive click and press through Command and check the captured output. I'll keep the console loop's behaviour unchanged, including empty lines, unknown commands and bad waits, all of which run no frame.